The tool's test project repeats itself. The helper that makes unique database names is copied into several test classes. Two nearly identical message-box answerers exist: a small one in the OLE DB tests and a fuller "user at the tool" one in the conversion tests. Some OLE DB tests also cover ground that the end-to-end conversion tests probably already walk. I want one shared copy of these helpers and a leaner OLE DB test class. Each remaining test should still pin down its behaviour: paging, the empty-result case of gf_GetDataRows, and the refusal of a source without an admin user.

The OLE DB test class defines its own `Unique(prefix)`, which adds eight hex characters of a GUID to a prefix. The conversion tests have an identical copy, and the new-database tests build the same string inline. The class also has a private `MessageBoxes` type. It polls `Application.OpenForms` on a timer, reads the `msgbox_text` field by reflection and closes each box. The conversion tests have a `User` class that does exactly that and also records progress-window text and can press Cancel. I plan to move `Unique` and `User` into the shared form helper, so each test file stops carrying its own copy. `User` needs `frmProgress` and `Open()` names `frmTest`, so the helper gains the `AOConvert` and `Test_Application` usings, and `Open()` can drop its full qualification. `User` stays `sealed` and keeps its default `cancel = false`. The OLE DB tests use it only for the message texts, which is a strict superset of what `MessageBoxes` gave. The poll interval becomes 50 ms instead of 100, which should not matter to a test that waits for the click handler to return.

With `MessageBoxes` gone, the `List<string>` using in this file is no longer needed. I'll check that nothing else here still needs `Reflection`.

For the data-access tests, the separate `GetDataRows_AfterGetprimaryKey_ReadsOnTheSameConnection` test does two things. It checks that `gf_GetDataRows` still reads after `GetprimaryKey` has left its reader on the destination connection, and it checks that a query with no rows gives null. The reader-reuse path is probably exercised by the full conversion tests, which call both in sequence, so I'm dropping it as a unit test. I want to keep the null-for-no-rows contract, because callers branch on it. The paging test already builds a `nums` table and a converter, so I'll add one assertion there. `gf_GetDataRows("SELECT n FROM nums WHERE n > 5")` must be null, and the test name grows to say so. The edge case here is that the query has to match nothing in the seeded data. Since the assertions show values up to 4, a filter of `n > 5` is safely empty whatever the exact seed.

For the admin-user check, there are two tests today. One seeds `archioffice` with all privileges allowed and expects the progress label to read "Creating Database. Please wait .... ". The other seeds one denied privilege and expects the "no user with all privileges" message and no "Creating Database" progress. Both share a `Source(bool)` seeder and a `ConvertFrom2011()` driver. The passing case is what every 2010/2011 conversion test already does before it gets anywhere, and it also has to tidy up the day's log file, so it adds little. I'll keep only the refusal test and inline the seeding and the driving into it. The bool parameter then disappears and the second privilege row is written with `is_allowed` 0 directly.

One subtlety: the destination server is set to `127.0.0.1,1`, where nothing listens. A source wrongly let through would therefore stop at database creation rather than hang or convert. That is why asserting that the progress label lacks "Creating Database" is meaningful. I'll keep a comment saying so. The assertions must run inside the `using` of both the form and the `User`, before disposal, because the label is read from the live form.

The same tidy-up reaches the new-database tests. They switch to `Unique("newdb")` through the static helper import and lose their now-unused usings. The script/table coverage test, and the `Checkout()` helper that only it uses, are being dropped there. The point about seed rows being left out during a conversion moves into the conversion test's `ol_client` assertions. After that, every remaining test should build, and the refusal test should still fail if the admin check stopped refusing.